The page code-behind that updates a user's record on login keeps the grade it derives from the user's score (`u_fenshu`) in a public field whose name, `Command3__mmstr3`, says nothing about what it holds. Anyone reading the grade calculation or the `u_grade` update has to trace the code to learn that this number is a rank computed from points. I want the field to have a clear, descriptive name, with every reference to it updated so the page still builds and the grading and update behave exactly as they do now.

On load, the page fills `dsuser` with the current user's row from `userinfo`, looked up by the `jusername` cookie. It then runs a chain of independent `if` checks on `u_fenshu` and sets `Command3__mmstr3` to a grade. Below 100 gives 12, 100 to 199 gives 11, and so on down to 1500 to 1999 giving 4, and 2000 up to 1111110 giving 3. That value is then concatenated into the `u_grade=` part of the update statement. This happens only when the user's current `u_grade` is neither 1 nor 2; otherwise the `else` branch builds a different statement. The logic is fine. The problem is the field's name, which hides the one thing the field means.

I'm renaming it to `scoregrade`, which says it is a grade derived from the score. I considered turning it into a local variable, since within this method it is only written and then read once. But it is declared `public`, and on a page class that usually means something outside the code-behind may read it, such as the markup or another piece of code. Narrowing its visibility would be a separate decision with its own risk. So I keep it a public `int` field and change only the name. Because it is public, a rename that leaves any outside reference on the old name breaks the page at compile time or at request time. Every use of `Command3__mmstr3` across the project needs a look and an update. I expect those companion edits to go into other files alongside this one.

The behaviour has to stay identical, including its quirks. The field is never reset within the method, so a score of 1111111 or more matches none of the branches and leaves it at the `int` default of 0 on a fresh page instance. A negative score falls into the below-100 branch and gets 12. The rename must not touch any comparison bound, because those exact edges decide the grade. The score is 99 versus 100, 599 versus 600, 899 versus 900, 1499 versus 1500, and 1999 versus 2000. The string concatenation into the update statement should produce the same text as before, with the grade number in the same position.

I'm also leaving the repeated `Convert.ToInt32(dsuser.Tables[0].Rows[0]["u_fenshu"])` calls and the shape of the query alone. Reading the score once into a local would be cleaner, but mixing that in would make it harder to check that this change is a pure rename.

A test should confirm three things. The project builds with no remaining references to the old name. For representative scores on each side of every boundary, the computed `scoregrade` matches what the old field produced. For a user whose `u_grade` is not 1 or 2, the generated `OleDbSqlforum` text contains the same `u_grade=` value as before. Any page or control that displays the grade through the public field should also render the same number after the rename.